The market watch's font menu has Large, Medium, Small and Bold items, but clicking any of them does nothing. Users who want bigger, smaller or bold text in the market watch grid cannot get it, even though the font items for the other grids work. Large, Medium and Small should resize the market watch text, and Bold should toggle bold with a visible check mark, consistent with the other grids.

In the designer code, largeToolStripMenuItem, mediumToolStripMenuItem, smallToolStripMenuItem and boldToolStripMenuItem get only a Name, Size and Text. They have no Click handler, so choosing them has no effect. The fix is to wire each item's Click event in the designer initialization, the same way the neighbouring items are wired, and to write the handlers in the form's code-behind. The size items set MarketWatchGrid.DisplayLayout.Appearance.FontData.SizeInPoints to 12, 10 and 8 points, matching what the other grids' font items do. Bold flips the item's Checked state and maps it to DefaultableBoolean.True or False, so the check mark always shows the current state. I prefer toggling Checked by hand over setting CheckOnClick in the designer because it keeps all the logic visible in one handler.

Settings persistence around close and logout, and test session setup, are also being touched elsewhere, and I probably need to check that the chosen font survives them. A test should call PerformClick on each menu item found by name. It should assert the grid's SizeInPoints after each size item, and after Bold check that Checked and FontData.Bold move together on a first and a second click.